The restart test in Engine.Tests builds its own copy of the DataAnalyser folder. It copies the binaries from 046_Galdevia/bin, writes UserOptions.xml with the real-time, licence and management ports, and patches WhoIs2Port in the exe config. LiveFixture already does exactly the same setup with its own copy of this code. Two copies can drift apart, so a change to the DataAnalyser setup in one fixture can silently fail to reach the other. Both fixtures should prepare the analyser folder from a single shared definition, with each passing in its own ports.

Right now the restart test's setup does three things. It creates _directory/DataAnalyser as _bin. It copies every file from the built 046_Galdevia/bin into that folder. Then it writes UserOptions.xml, pointing the RTCE3 data source at localhost with RealTimePort as the catalogue, the GaldeviaSbccRTSvc/Service service name, LicencePort, ManagementPort and AllowWhoIs2, and replaces the WhoIs2Port value of 50794 with WhoIsPort. LiveFixture's startup inlines the same sequence just before it launches the analyser under xvfb-run. The XML text and the config replacement are character-for-character duplicates. That is the kind of thing that gets edited in one place only.

I'll pull the sequence out of LiveFixture into an internal static helper. It takes the root, the target directory and the four ports as parameters, and it returns the folder path. The ports have to be parameters, not the fixture's constants, because the restart test passes its own RealTimePort, LicencePort, ManagementPort and WhoIsPort. LiveFixture then calls the helper and keeps its own pid file and xvfb-run launch. The restart test assigns _bin from the helper and keeps its own pid file, _analyserPid. A shared helper fits better than giving the restart test a LiveFixture instance, because the restart test controls the analyser's lifetime itself.

There is one edge in the ordering. The helper creates the DataAnalyser subfolder itself, but the restart test runs eventlog.sh into _directory/eventlog before the copy. So the test must now create _directory explicitly, since it no longer gets created as a side effect of making _bin. The helper's file contents should match what both callers wrote before. The restart test should still find the copied exe in _bin with the right ports, and the analyser should start and answer on its real-time endpoint as it did before.